The ship blueprints test in FleetTests breaks now that the blueprints panel groups ships into type tabs. The Raider is a 1-star ship and no longer shows in the default view. The test must select the tab that lists it before clicking its develop button.

The test starts a server with canned responses and opens the ShipBluePrintsPanel. It then waits up to 100 ticks for a ShipIconItem to appear in panel.shipGrid and clicks its Btn_Dev. Now that the panel has type tabs under typeGrid, the Raider probably appears only once its star-level tab is chosen. So the wait for the icon may time out, or it may find the wrong ship. I should confirm how the panel decides which tab is active by default.

Rather than change the panel's default, I'll have the test do what a player does. It waits until typeGrid holds more than one ShipBlueShipTypeItem, then calls SelectType on the one at index 1, which I expect is the 1-star tab. Waiting for the count guards against tabs that are created asynchronously. A comment will explain the index choice. The test should still assert that the icon appears and that the develop click leads to the expected server request.